The code generators that negate `BlockSize` write the step as `-(long)BlockSize`. That explicit cast adds clutter and is probably flagged as redundant. I want the simpler form in every generator, with the emitted text staying exactly the same (for example, 64 still produces "-64").

Today this generator builds its call line by widening `BlockSize` to long, negating it, and formatting the result with the invariant culture. The comments describe `BlockSize` as unsigned, so it is probably a `uint`. In C#, unary minus on a `uint` already yields a `long`. That makes `-BlockSize` produce the same signed value as `-(long)BlockSize`, and the explicit cast adds nothing. The same holds for `-(BlockSize - 1u)`: the subtraction happens in `uint` either way, and the cast in that form also came after it. I should confirm the declared type of `BlockSize`, because if it were `ulong` the unary minus would not compile.

The pattern appears in several generators: the basic algorithms, arithmetic, the filter buffer and index lines, muxes and the ORAM bounds. I update all of them together so they stay consistent. The comments that talk about widening still describe what the language does implicitly. Tests should check that a `BlockSize` of 64 still emits "-64", that the filter's index-begin line still emits "-63", and that the pin-count line is unaffected.